Several test classes each carry their own private copies of the same helpers: building a food body, sending a physics message to an object, and comparing vectors with a tolerance. The copies differ slightly in parameters, return types and tolerances, so tests read inconsistently and a fix to one copy misses the others. The prop tests should use one shared set from the common test base and keep exactly the same behaviour and assertions.

Today the prop tests define their own Food(x, layer), which returns a Rigidbody on layer 9 unless told otherwise. They also define Send, which takes a Component and a Rigidbody and sends a Collision when the message is OnCollision* and the collider for OnTrigger*. Their Near has a 0.001 tolerance. The shared base is getting a Food(x, y, layer), a Send that accepts any UnityEngine.Object on either side, and a Near whose default tolerance is also 0.001. So I can delete the local copies, and body, end and p.transform still go through Send.

The trap is the new parameter order. Calls like Food(1, 0), Food(2, 0) and Food(0, 0) currently mean layer 0. They build the non-food "rock" bodies that the needle, the platform and the bounce component should ignore. Against the shared signature these calls still compile, but they would mean y = 0 on layer 9, which quietly turns the rock into food. Every such call has to pass the layer third: Food(1, 0, 0) and so on. I could keep layer as the second parameter, but the level tests already call Food with (x, y). Named arguments would also work, but plain positional calls match the rest of the file. The existing assertions are the check that nothing changed. Assert.Empty on needleTargetList after the layer-0 body enters shows the layer still comes through, and the rock in the platform and bounce tests should still be left alone.